XMLA requests that carry a Session element in the SOAP header are treated as if they had no session. The session id is never picked up, so stateful Discover/Execute calls lose their session context. The server should read the session sent in the envelope header.

Right now the session lookup calls inputDoc.Element for the XMLA Session name. Element on the document only looks at the root, so it matches only when Session is itself the root element. For a real request the root is the SOAP Envelope and Session sits inside soap:Header, so sessionElement is always null and the session-handling branch never runs. I'll take soapEnvelope, find its Header child in the SOAP envelope namespace, and look for Session directly under it. The header is optional in SOAP, so I guard against a missing Header and leave sessionElement null in that case. I'm not using Descendants, since that could match a Session element deep inside the body.

Deserialization also has to agree with the wire format. Session needs XmlRoot for "Session" in the XMLA namespace, and SessionId has to be mapped as an attribute. Otherwise the XmlSerializer would reject the element or leave SessionId empty. A test should cover a header with a Session SessionId, a header without Session, and an envelope with no header at all.